When a CIFS BranchCache create request is built without a hash store max size, the serialized request still contains that element with a value of 0. The element should appear only when the caller actually sets a size, so the server's own default applies otherwise.

Right now `HashStoreMaxSizeField` on `CifsBranchcacheCreate` is a plain long with no companion flag. XmlSerializer therefore always emits it, and a caller who never touches the property ends up sending 0, which is indistinguishable from explicitly asking for zero. The class already uses standard XmlSerializer conventions, so the natural fix is the `XxxSpecified` pattern: a public bool `HashStoreMaxSizeSpecified` marked `XmlIgnore` that the serializer consults to decide whether to write the element. The property setter sets it to true. I prefer this over making the field a nullable long, because XmlSerializer does not handle nullable value types as optional elements the same way. It would also change the public property type for existing callers.

One edge case is that explicitly assigning 0 now sets the flag, so an intentional zero is still sent. A caller can clear the flag by hand to suppress the element. Other optional numeric fields in this class or in sibling API classes probably have the same problem and are worth checking. A test should serialize a fresh instance and assert that the element is absent. It should then set the property, including to 0, and assert that the element is present with that value.